In PVP battles, the battle screen's name board is not checked to show who is fighting. In an arena-style fight, the board should show the player's name ("Pia") on one side and the rival's name on the other. In a raid against a rival with no ore, the board should show the rival ("Kai"). Without tests that pin this down, a regression in the PVP name labels would go unnoticed.

The arena test already waits for the title bonus on hero 1001 and checks that the other heroes keep their base HP. Then it runs to the win report, but it never looks at the PVP name labels on BattleMainWnd. The raid test confirms the "no ore" popup, fights with all heroes, and checks the report's mineral text, but it also never looks at the labels. I want both tests to read m_PVPName0 and m_PVPName1 through Game.Label while the battle screen is live.

In the arena case, I compare against rival.m_NameLabel.text rather than a literal. That ties the check to whatever the rival list showed the player, and it keeps "Pia" for the player's own side. In the raid case, the check runs after FightWithAllHeroes, when the report is probably already on top. Game.Label should still read the label of the battle board underneath, and the comment should say so. I only check side 1 there, because the point of that test is the rival's name. The tests should fail if the labels are left blank or are swapped.